Saving a consent with no procedure list (null instead of an array) quietly succeeds today. On an update, that wipes the consent's existing procedures and puts none back. A save missing its procedure codes should fail and leave stored data untouched.

Today the save either inserts or updates the consent row. On an update it also deletes every consent_procedures row for that consentcode. It then inserts one row per entry in surgeryCodes, but only if surgeryCodes IsNot Nothing. So a null list skips the inserts, commits, and returns the code. The consent is left with no procedures and nothing signals a problem. An empty array already expresses "no procedures". Null is probably only a caller error, and the guard hides it. I am dropping the guard rather than treating null as empty. The loop then throws before transaction.Commit, and leaving the Using block probably rolls back the earlier UPDATE and DELETE.

I still need to check that every caller passes an array, even an empty one. The page methods are the main callers to look at. surgeryNames is indexed with the same bounds, so the two arrays must stay paired.

A test should save a consent with procedures, then update it with null codes. It should pin down that the call fails and the original procedures are still stored. The new VisitTest base supplies the doctor, patient and visit that such a test needs.